The private method that turns a Base64-encoded message from the PDF module into a DataClass is named ReceiveLines2ToObject. That name is unclear and says nothing about what the method does, which makes the stdout/stderr handling harder to read and maintain. It should get a descriptive name. Behaviour must not change.

ReceiveLines2ToObject takes the joined stdout or stderr lines as one Base64 string and returns a DataClass. Both data-received handlers call it once a blank line ends a message, and they enqueue the result into mPdfModuleResponses. The comment above the stdout call notes that the method swallows decode and parse errors, so a malformed message still yields an empty DataClass. The "Lines2ToObject" wording hides this. It reads like a line-splitting utility, when the method really decodes and loads a result from the PDF module. I'm renaming it to LoadPdfModuleResult, which matches its role and its resultBase64 parameter, and keeping the signature and body as they are.

This is a pure rename. I need to update the method declaration, the stdout and stderr call sites, and the explanatory comment that names the method. The method is private, so any other references should be in this class. I'll still search the whole project, including any reflection or string-based references, to be sure. Existing tests of the response handling should pass unchanged. A useful test would pin down that a malformed message still enqueues an empty DataClass.